The file-control view can throw a NullReferenceException while working out a display name or a type icon for a file, whenever the path or file name is null. Such inputs should fall through to the normal default handling instead of crashing the drawing board.

In getFileName, System.IO.Path.GetFileName returns null when the path is null, and the code then calls name.LastIndexOf("@") on that result. The icon method has the same problem: Path.GetExtension(fileName) can return null, and extension.ToUpper() then throws before the switch can choose an icon. Both crashes come from treating the framework's null return as a string.

The smallest fix is to coalesce each result to string.Empty where it is produced. For getFileName, an empty name makes LastIndexOf return -1, so the "@" branch is skipped and the method goes down its other path, which probably returns the name as is. For the icon method, an empty extension matches no case and so probably reaches the default icon. I prefer this to guarding the callers, since those two calls are where null enters. Tests should check that a null path and a null file name no longer throw and that a path containing "@" is handled exactly as before.